The Home components code no longer compiles once something named `System` becomes visible inside the `Tizen.Tv.App.CoBA` namespace hierarchy. Fully qualified references such as `System.Threading.Thread.Sleep`, the `System.Globalization` number-parsing options and `System.Exception` in catch clauses now bind to the wrong `System`. These references need to reach the real framework types again, so the app builds and behaves exactly as before.

This file writes framework types in full: `System.Threading.Thread.Sleep(10)` inside the polling loop that waits on PreviewManager data, `System.Globalization.NumberStyles.Any` and `System.Globalization.CultureInfo.InvariantCulture` in the `UInt64.Parse` calls for `displayFrom` and `displayUntil`, and `catch (System.Exception e)`. The compiler resolves the leading `System` outward from the enclosing namespace `Tizen.Tv.App.CoBA.Components.Home`. So a `System` namespace or type declared anywhere along that chain, probably in one of the other files in this change, shadows the root `System`, and these names either fail to resolve or point at the wrong thing. Qualifying each one with `global::` anchors it at the root namespace whatever is declared nearby.

I could rename the new `System` symbol or add a using alias. But the other files depend on that symbol, and an alias would still leave every full path open to the same shadowing. `global::` is the narrowest fix and changes no behaviour. The parse logic, the catch that turns bad input into None, and the sleep interval all stay the same. Other files that write `System.` in full under this namespace probably need the same treatment, and that still needs a look. The check is a clean build; existing tests of the display-window parsing, including non-numeric input, should still pass.